The shared document and enum API this code calls has been tidied up. Lookup and iteration methods such as GetFirst, GetNext, Get and GetExtendedPrice now only hand back a result rather than reading one in. Several enum members have clearer names: the standard labor efficiency, the Canadian country code, the success status and the empty evaluator flags. Our estimate, zip-code and evaluator code still calls the old forms and no longer builds. It needs to compile against the revised API and keep exactly the same behavior for pricing, NADA handling, labor components and zip-code loading.

Today this file passes locals by ref into tItem.ItemActivities.Get, tItem.GetExtendedPrice and zipCountryDoc.GetFirst. It also names LaborEfficienciesType.Std once and XVCountryCode.CAN in three places: the CountryCode assignment, the "CAN" case of the table switch, and the AddToEnd switch. None of these calls read the incoming value. actDoc starts as null and PUnit as null, and both are only outputs. So the parameters are really outputs, and the revised signatures declare them as out. The enum members have simply been renamed: Std becomes Standard and CAN becomes Canada. The same pattern shows up in sibling files, with ErrorStatus.OK becoming Success and EvaluatorFlags.None becoming NoFlags, so I'm updating callers across the project rather than only here.

I could ask for ref overloads or obsolete aliases for the old enum names to be kept, which would make this a no-op. I'd rather move every caller to the new names so there is one spelling of each concept. The compiler then points at anything I miss.

The switch to out has one subtlety. The callee must assign the argument even when it returns false, so whatever a variable held before the call is no longer kept on failure. In this file that doesn't matter. actDoc is only used inside the branch guarded by a successful Get. zipCodeDoc is only used inside the do-loop after GetFirst succeeds. PUnit's prior null was never read. The redundant initializers can stay. In the GetNext(x, out x) loops elsewhere, the first argument is evaluated by value before the out write, so passing the same variable twice still works. ErrorStatus.END_OF_DATA keeps its name and is compared as before. The "CAN" string case label is table data, not the enum, so it stays as is.

Beyond compiling cleanly, a test should confirm that behavior hasn't moved. It should check that a manufactured-home NADA item still picks its NADA pair by Subtotal, and that extended prices match previous values. It should check that adding a labor component still uses standard efficiencies. For zip-code loading, Canadian rows should land in _canZipCodeData in table order with CountryCode set to Canada, and other rows should go to the US set. Other files with the same renames still need a pass.